Returning an object to the pool freezes the game when one of its children is something the pool never handed out. Also, an object that goes back into the pool keeps its PushedObject component marked as pushed. Both need fixing so that pooled objects can be returned and reused cleanly.

The loop that walks the children of obj pulls each one back into the pool and then always steps i back by one. The reasoning behind that is that a pulled child is reparented under the pool, which leaves obj and shifts the next child into slot i. That only holds when the child actually leaves. A child the pool does not know stays under obj. Decrementing i anyway makes the loop look at that same child again, so the loop never moves forward. I could skip unknown children by looking them up first. Checking child.parent != obj after the pull is simpler and matches the real effect. It steps back only when the child has moved, and it also covers a child whose pull leaves it in place for any other reason.

The second problem is in the return path. It resets parent, position, active state and po.pushed, but not the PushedObject component's own Pushed flag. A reused object would probably start its next life still marked as pushed. So I reset that flag in the same place. This assumes every pooled object carries a PushedObject, which still needs a check. A test should return an object that has a foreign child and confirm the loop finishes with that child still under obj. It should also confirm that a returned object comes back with Pushed set to false.